The layout row class that groups column headers, cells and group-total cells exposes its contents under several unclear or inconsistent names. The same child collection is reached as `rows`, `Cells`, `rectCels` or `bkl` depending on the caller. Positioning is done through an opaque method `a(Point)` in some places and `SetOffset` in others. This makes the layout, painting and hit-testing code hard to read and easy to get wrong.

I want one clear, consistent way to reach a layout row's items and to set its position, used the same way everywhere. Behaviour should stay exactly as it is.

This control builds a layout row, `layoutColumns`, that holds one `LayoutItem` of type `ColumnHeader` per column. Each item gets `Bounds` of `new Rectangle(0, top, width, this.rowHeight)`, and `top` advances by `rowHeight` for each one. The row is then placed at `new Point(this.ge, this.ge)`, and the control's height is set to `ge * 2 + rowHeight * maxVisibleRows`. Painting walks the same item collection using `row.Bounds`, while the two mouse hit-test loops and the click handler walk it and call `row.GetBounds()`. Today that collection is reached through a field called `rows`, and placement goes through the method `a(Point)`. Neither name says what it means. `rows` is actively misleading, because the entries are header items, not rows.

Other callers of the same row type use `Cells`, `rectCels` or `bkl` for that collection. They use `SetOffset` or `a(...)` to position it, and `bko`, `bkq`, `bkk`, `bkm`, `layoutWidth` or `layoutTop` for height, type, data row, table and coordinates. The fix is to settle on one name for each member and move every caller over. The collection becomes `Items`, and positioning becomes a `Location` property setter. I prefer a single property over keeping `SetOffset` or `a` as aliases. Aliases would keep two spellings alive and leave new code guessing which to use. Since `Location` already exists as a readable property (the row-list code reads `tmp.Location`), turning it into the setter also makes reading and writing symmetric.

The main risk is semantic, not syntactic. Placing the row with `a(Point)` probably also shifts the child items, since hit-testing relies on `GetBounds()` and not on the raw `Bounds`. I need to confirm that the `Location` setter does exactly what `a`/`SetOffset` did, including any propagation to the items. If it does not, the headers here will paint or hit-test off by `ge`. The clear path in the row list, which empties the collection after detaching each item, must keep working on the renamed collection. Every other file that touches these members has to change together, or the build breaks. That includes the group-row and group-total builders and the row list, plus any file I have not yet checked that still uses the old names.

A test should pin down the observable geometry after layout. Each header item should end up offset by `ge` on both axes. A mouse point inside an item's `GetBounds()` should hit that item and no other. The control's height should stay `ge * 2` plus `rowHeight` times `maxVisibleRows`. For the group rows, a test should check that the items receive the same positions as before once `Location` is set to the origin.